The unit state factories match on enum members with generic names like Basic or Normal. Because every state type shares them, it is hard to tell which variant a unit's configuration picks. The wanted outcome is for each state type's selector value to be named after its own state, so configurations read unambiguously across TransferAggro, TransferScale, Wait and the other factories.

Each factory here switches on one field of unit.StateTypes and builds its state only for a single enum member, returning null otherwise. For UnitTransferAggroType, UnitTransferScaleType and UnitWaitType that member is Basic. In the related factories it is Normal. The enum member names are moving from these generic labels to the state's own name: TransferAggro, TransferScale and Wait. So the case labels have to follow, or this file stops compiling. The XML doc comment on UnitTransferAggroFactory names the accepted value, so it needs updating too.

I am keeping the behaviour the same: one recognised value, null for anything else. Callers already have to handle a missing state, and I don't want to change that contract here. I'm not adding a default branch either.

The enum definitions probably live elsewhere. Other factories drop a using of Ralratia.StateMachine.Enum, so the enums probably now sit in Ralratia.StateMachine. I still need to check that, and to check any serialized or inspector data that stored the old names. A test should confirm that each factory returns its state for the renamed member and null for any other value.